The device wrapper code is cluttered with redundant casts around IoControl arguments. Literal buffer sizes are wrapped in (int), and null pointers are written as (IntPtr)(0). These casts add noise and obscure the intent. The calls should read cleanly and keep exactly the same behaviour.

In the debug LED getter and setter, each IoControl call wraps its buffer sizes in (int)0 or (int)4. Integer literals in C# are already int, so those casts do nothing. They only make readers wonder whether some other overload or width matters. Stripping them leaves the same constants going to the same parameters. The existing comments about sending no input and receiving a 4-byte mask, or sending the 4-byte mask, stay true.

The same cleanup applies elsewhere. The LCM goto-XY call and the buzzer on/off calls pass (IntPtr)(0) as a null pointer. IntPtr.Zero says that directly and has the same value. One edge case is overload resolution. I need to confirm that dropping the casts doesn't move any call to a different IoControl overload. With plain int literals and IntPtr.Zero it probably doesn't. No test needs to change, because the driver sees the same calls. A build plus a check of LED and buzzer behaviour is enough.